The update host form spells out `System.Collections.Generic.Dictionary<string, object>` in full every time it needs a dictionary: in the config field, when building the state payload, when reading the config file, and when reading the receipt. The long names make already dense lines, especially the receipt-polling loop, harder to read and review. The file should use the short dictionary type name throughout, with no change to behaviour, serialization, or the update flow.

Right now `UpdateHost` uses the fully qualified generic dictionary type in four places. The `config` field holds the deserialized settings file. `State` builds a data dictionary with stage, version, message, detail and installerExit. The constructor deserializes the config from the given filename. The polling loop reads the receipt and checks that its version and nonce both match the request. None of these needs the full namespace. It is only noise, and it hurts most in the one-line receipt check inside the `for` loop that runs up to 1200 attempts with a 100 ms delay.

The fix is a `using System.Collections.Generic;` directive next to the existing `System`, `System.Diagnostics`, `System.Drawing` and `System.IO` imports, and then the short `Dictionary<string, object>` in all four spots. I could also switch to `var` or add a type alias. But the field and the generic argument to `json.Deserialize` need an explicit type anyway, and an alias would be more indirection than the file needs. A single namespace import is the usual convention.

The one thing to check is that importing the namespace does not make any other name in this file ambiguous, for example a local type called `Dictionary` or some other clashing identifier. That still needs a look when it compiles. This is a pure cleanup, so no new test is needed. Existing coverage, if there is any, should still show the config being read, state written, and receipt matched by version and nonce exactly as before.